The code that saves Weldetix, Dencytee and Glucose measurements uses misleading names. SaveWeldetixData takes a parameter called time, but what it actually receives is the id of the sensor row just inserted, and that value goes into SENSOR_NO. In the caller, that id is held as mId and the experiment id as sensorGuid. Anyone reading this would think a timestamp or a sensor GUID is stored, which invites bugs and confusion. Please rename these so each name says what the value is, and keep the saved data and behaviour exactly as they are now.

Right now SaveExperimentSensor inserts the sensor row and reads Connection.SqliteConnection.LastInsertRowId right away. It casts that value to int and stores it in mId. It also stores experimentData.ExperimentId.ToString() in sensorGuid. It then calls SaveWeldetixData three times, once each for WeldetixDataSensor1, DencyteeDataSensor1 and GlucoseDataSensor1, passing mId and sensorGuid each time. Inside SaveWeldetixData, the second argument is named time. It is bound to @SENSOR_NO in both the per-channel insert and the frequency/scan insert. mId is also the first argument to SaveEvents for each event.

The problem is only in the names. The existing comments already have to explain that SENSOR_NO "receives the time argument" even though it holds the inserted sensor row id. A comment that has to undo a wrong name is a sign the name should change. sensorGuid is also wrong: the value is the experiment's id, not a sensor's, and the matching parameter in SaveWeldetixData is already called experimentId. mId is too short to tell the reader anything.

I'll rename the parameter to experimentDataId and update its XML doc line to say it is the inserted sensor row id. In the caller I'll rename mId to experimentDataId and sensorGuid to experimentId, so the names match at both ends of the call. I'll reword the two inline comments so they name experimentDataId instead of time. I won't rename the SQL parameter @SENSOR_NO or the column, because that would mean a schema or query change. Renaming the local variables is enough to make the code readable. I'll also leave the SaveEvents call's second argument as experimentData.ExperimentId.ToString() and not switch it to the new local, so the change stays a pure rename.

The things that matter here stay the same. The row id is still read straight after the sensor insert and before any SaveWeldetixData call, so inserting child rows can't move LastInsertRowId first. The int cast and its 32-bit assumption stay as they are. A null data set still writes nothing. The event time is still written as the culture-formatted string. None of the argument order or values change; only the names do.

Because SaveWeldetixData is private and its parameter is passed by position, no other caller should break. Still, I'll search the project for any other uses of the old names, or for docs that mention time in this context, to be sure. The local renames stay inside SaveExperimentSensor.

For tests, I want proof that nothing changed in what gets stored. After saving an experiment with all three data sets and a few events, every channel row and scan row should have SENSOR_NO equal to the parent sensor row's id, and EXPERIMENT_ID equal to the experiment's id string. Event rows should be linked to the same sensor row id. A case with one or more data sets set to null should produce no rows for those sets.